The add and remove accessors of the configuration-changed event in ALVATRO.Framework.Configuration name their working delegate `value2`. Next to the accessor's own `value` this reads like a typo or a second parameter. It makes the lock-free compare-and-swap loop harder to follow and review. The name should say what the variable holds, with no change in behaviour.

Both accessors run the same loop. They read the current handler into `prev`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, then try to publish it with `Interlocked.CompareExchange` on `configurationChanged`. The loop repeats while the returned `itemValue` differs from `prev`. The only issue is the intermediate name `value2`. It sits beside the implicit `value` parameter and says nothing about its role as the candidate new invocation list. I'll rename it to `updated` in both the add and remove paths and leave the logic untouched.

I'm not restructuring the loop, for example by switching to a plain field-like event or a lock. This task is readability only, and changing the synchronisation would alter semantics under concurrent subscribe and unsubscribe. The variable is local to each accessor, so nothing else needs updating. No behavioural test is needed. Existing tests that subscribe, unsubscribe and raise the event should still pass unchanged.